When a client's details are saved more than once in the same modification form, the summary message can report counts from an earlier save. This happens for sections that post nothing on the later attempt, because their grid is empty or their rows fail validation. For example, a nominee row with an empty name shows "Nominee Name Can't Be Empty", yet the summary can still claim a nominee was updated. Every section's count in the summary should reflect only the current save, and show 0 whenever nothing was posted.

Each section's save method in this form records the server's count in a slot of UpdateCount: 3 for related persons, 4 for contacts, 5 for nominees and 7 for power of attorney. Today the slot is cleared only inside the branch that is about to post. Several paths leave the method before that point. The grid can be null or have no rows. The row validation can fail, in which case "Data Validation Failed" is shown and the method returns. For power of attorney, Util.ToListof can return null. On all of these paths the slot keeps whatever the previous save in the same form instance wrote. The comments even say so, for example that UpdateCount[3] "keeps its previous value". If the summary is built from these slots, it then reports a stale number.

The cause is simply where the reset sits. The existing comments state the intent: only a successful response should record a count, and a failed call should leave 0. That intent only holds once the post branch has been reached. The fix is to clear the slot as the first statement inside each method's try block, before the grid's DataSource is read. Every early return, and any exception thrown while reading or converting the grid, then leaves 0. The slot is set to a real number only by the OK-response path that already exists.

I could instead add a reset to each individual return branch, but that is easy to miss the next time a validation check is added. I could also clear the whole UpdateCount array once in the caller before the sections run. That would probably work, but each save method would then depend on its caller for correctness. It would also hide which slot each method owns, which the index comment in the related-person method currently documents. Resetting at the top of each method keeps every section self-contained. It also keeps the change to moving a statement and its comment. The comments need rewording: the power-of-attorney note should say an empty grid leaves 0, and the related-person note should say the slot "stays 0" rather than keeping its previous value.

Edge cases: a grid bound to something other than a DataTable yields null and now gives 0. A null list from ToListof in the power-of-attorney path returns early and now also gives 0. A non-OK response still leaves 0, as before. A successful post still overwrites the slot with the server's count, so the happy path is unchanged.

The same pattern exists for the address slot (1), the bank slot (2) and the karta/coparcener slot (8) in the sibling partial files. Those need the same move, or the summary stays inconsistent across sections. For slot 8, the reset has to come before the early return that precedes the karta name check, since the karta name check itself does not return early.

A test should use one form instance and save it once successfully, so every slot holds a non-zero count. It should then reload the client and break one required cell in the nominee, address, bank, contact and other-holder grids, and save again. The expected messages are the nominee validation error, a first summary containing "1 Nominee Detail Updated", and a second summary that reports 0 for Nominee, Address, Bank, Contact and Other Holder together. The test should also delete the modification afterwards so other tests start from the approved record.